The polling dispatcher refers to enum members by names the business model does not define: a payment-debtor kind called Zahlung, and change states called Insert and Update. So it cannot use these enums. Let it resolve those names to the existing values without changing any stored numbers.

Today the flags enum has ZahlungSchuldner = 256, followed by values such as WebErvHin = WebErv | 512. The change-state enum ends with BeforeSave = 16 and already has New and Change members. The dispatcher expects Zahlung, Insert and Update, and those names do not exist. I could rename the existing members, but other code probably depends on ZahlungSchuldner, New and Change, and renaming would break it. Instead I add aliases: Zahlung = ZahlungSchuldner, Insert = New, Update = Change. No new numeric values appear, so persisted data and flag combinations stay the same. The country enum gets the same aliases for LocaleProvider in another file, plus a new value DE = 1.

One edge case matters. With duplicate values, ToString and Enum.GetName can return either name for the same number. Anything that formats these enums, or parses them and round-trips the text, still needs a look. A test should check that each alias equals its original numerically and parses from its string name. It should also confirm that the flag checks on 256 behave the same as before.